The UI tests keep spelling out the same two steps over and over. Saving a settings dialog is always "press the save button, then expect and close the 儲存成功 box". Logging in is always "open the main window as demo/demo123, then wait for 登入成功 in the system message". These pairs are copied into the account, signal, SMS and window tests and across the session, API and notify suites. Each test should state these steps once, by intent, so a change to the save confirmation text or the login wait only has to be made in one place.

Today the account, signal and SMS setting tests each call Press on their save button (b_save or saveGmail) and then assert that WaitForMessageBox returns "儲存成功". The window test opens the main form with Open("demo", "demo123") and then waits until systemMessage.Text contains "登入成功". The same login pair appears in the session tip, forced-login, signal, notify and API tests. The duplication has no functional cause. It just makes the tests noisy, and if the confirmation text or the login wait ever changes, every copy has to be updated.

For saving, I'll put a helper on DialogFixture that takes the button, presses it and asserts the 儲存成功 box. I'll make it Shared to match Press and WaitForMessageBox, which it calls from a Shared context. I'm not making it a general "press and expect message" helper. Every dialog in this file expects exactly that text, so a parameter would add nothing. The assertions that follow each save stay in the tests: the Saved(...) file contents, main.soundSetInfo, PanelMaxBuyIn and lblMaxBuy, and dialog.IsDisposed.

For login, the helper belongs on SessionFixture next to Open, as an instance function that returns the main form. That lets callers that need the form keep it, and lets SessionTipTests and the forced-login test discard it. The forced-login test still opens its second window with the explicit Open(..., False) call, because that window must not wait for 登入成功. ApiFixture.ApiLogin should build on the new helper rather than repeat the wait. WindowTests can only use it if its fixture chain reaches SessionFixture. That is probably true, since it already calls Open, but I still need to check it.

No behaviour is meant to change, so no new test is needed. The existing tests have to pass with the same waits and assertions in the same order. In particular, WindowTests writes setting.txt and deletes SoundSet.txt before logging in, and after login it still waits for runMessage to appear and then disappear.